ValidateIPAccess in MiraRex.Core works, but its locals are named list, list1 and flag2, which hides which one holds the white entries and which holds the black entries. Make the method read clearly for the next maintainer, with its results unchanged for every user and IP.

Today ValidateIPAccess loads the user's White entries from dalBlackIP.FindByUser. If any exist, it returns whether the IP is in that list. If not, it loads the Black entries and, when there are any, returns the negation of IsInList through a throwaway flag2. With no entries of either kind it returns true. The names list and list1 say nothing about which AuthrizeType each holds, so a reader has to trace the calls to see that a whitelist takes priority over a blacklist.

I'm renaming the two lists to whiteList and blackList and returning !IsInList(blackList, ipAddress) directly. I'm leaving the flag pattern in the white branch as it is, to keep this a pure rename. The AuthrizeType spelling is used elsewhere, so it stays. Tests should pin down the current behaviour:
- A white entry that matches returns true, and one that doesn't returns false, even when a black entry would match.
- With no white entries, an IP on the blacklist is denied.
- With no entries at all, access is allowed.